When a prefab field's name does not say which component it holds, the battle scene wiring decides what to put there. That knowledge is split across three places: hard-coded name checks, a table of result modals and a table of "parts". Adding or auditing one of these exceptions means finding the right spot, and the class summary describes the split rather than the rule.

I want all these exceptions kept in one place, with every field resolving to exactly the component it does today. The tutorial container helper should also be named like the other private helpers.

Today `_PrefabComponent` first compares the field name against the three effect number fields and returns `EffectNumberChanger`. It then compares against the win and lose modal fields and returns `BattleResultModal`. Next it looks the name up in `s_resultModals`, then in `s_parts`, and finally checks `_achievementWindowPrefab` and `_drawPenaltyEffectPrefab` one by one. Only if all of these miss does it fall back to the naming rule: it trims the leading underscore and finds "Prefab" in the rest. The two tables and the if-chain all answer the same question, which is "this field's name doesn't tell the component, so here it is". They are split only by how the cases happened to be grouped, so the next exception has no obvious home.

I'll merge all of them into a single static dictionary from field name to component type. `_PrefabComponent` then does one `TryGetValue` before the naming fallback. Every key is distinct, and each case returned straight away without depending on the ones before it. So one lookup gives the same answer as the old ordered checks. The old `==` comparisons were ordinal and case-sensitive, and so is the dictionary's default comparer. Because of that, no field starts or stops matching.

I considered keeping the two named tables and turning the leftover if-statements into a third table. That would still leave several lookups in a fixed order, and a reader would have to wonder whether the grouping matters. It doesn't: every entry plays the same role. One table with a doc comment that lists what it covers (the number effects, win/lose modals, result modals, the reward window and description page, the draw penalty, the 17-or-more target row, the induction windows) is easier to scan and to extend. The class summary also changes. It no longer lists result modals and "parts" separately. Instead it says a prefab gets the component its name tells, or the one its table names when the name does not tell it.

One edge case is worth watching. A collection initializer that repeats a key throws when the type is first initialized, not at compile time. So a later copy-paste mistake would fail the whole wiring class at first use, rather than quietly keeping the first mapping the way the old if-chain did. I'm fine with that, since it shows the mistake at once, but I'll make sure no key appears twice when I merge. Both induction fields, the three number fields and the win/lose pair map to shared types, which is fine because only the keys have to be unique.

Elsewhere, the helper that builds the tutorial container is a private static method named `TutorialContainerPrefab`, without the leading underscore the other private helpers here use (for example `_ScreenTutorial` and `_PrefabComponent`). I'll rename it to match. It is called from the tutorial screen override and from the battle UI setup that assigns `_tutorialContainerPrefab` on `CommonTutorialController`, so both call sites change with it. I'll search the project for any other callers. Since it's private they should all be in the same class, but it's worth checking.

A test should go through every field name that used to be special-cased: the three effect number fields, win and lose, the four result modal fields, the achievement window, the description modal, the draw penalty, the max-count target row and both induction windows. It should check that each still resolves to the type it did before. It should also check that an ordinary field like `_fooBarPrefab` still falls through to the naming rule, and that the wiring type initializes without throwing.